The level scene builder hard-codes the main camera's position and a numeric ID on every life icon. Generated levels should instead leave these at what the scene helper and the game already supply, so built scenes don't carry duplicate or conflicting setup.

Right now the level builder creates the camera with Make("Main Camera", null, 0f, 0f) and then overwrites its localPosition with (0, 0, -10). The explicit coordinates passed to Make are immediately discarded, so that call is already misleading. In the HUD loop, each Life gets ID = i - 1 before it goes into ui.lifeList. My plan is to build the camera with the plain two-argument Make, drop the manual position, and stop assigning Life.ID. That stays safe only if the ID is derived elsewhere, probably from the icon's place in lifeList, or is not read at all. That still needs checking in Life and the UI code before I rely on it.

The real risk is the camera. Make's default placement must give the camera a usable position, or sprites near z = 0 could fall inside the near clip plane. I need to confirm what Make does with no coordinates rather than assume. Nothing else in the setup changes: the MainCamera tag, the Camera component, the sprites and the order of lifeList all stay as they are. A test should build a level and check three things: the camera's transform is whatever Make produces by default, every Life keeps its default ID, and lifeList still holds the icons in creation order with both sprites assigned.